The rewarded advertisement on the main menu has no test coverage, and in the headless test harness the UI Root does not carry the advertisement behaviour at all, so tapping the ad button does nothing. A test should show that watching an ad credits the ad's gold and updates the remaining-count label. Another should show that once the daily limit is reached, the player is told so and their gold stays the same.

The harness's WireRewards sets up the sign-in calendars, the reward pop-ups and the hidden buttons on the UI Root. It never attaches YumiAdvertisement, so the main panel's advertisement button has nothing to drive it in tests. The fix is to add that component to the UI Root inside WireRewards and to update the summary comment to match, rather than wiring the component up test by test. With that in place I can write a helper, AdReady. It takes a signed user, sets Day to today so the daily counter is not reset, seeds userStatistics.mainAdvertisementCount, and goes to the main menu until UIMain.isInit is true.

The success test starts from zero ads seen and taps the advertisement. It waits for moneyNum to read StartGold plus Server.AdGold, then waits for the AdvertisementPanel count to read "9/10". The refusal test seeds the count with the daily maximum, read from the Property table row 20 rather than hard-coded. It expects the toast "今日已达到最大播放次数", waits six seconds so any delayed reward would have landed, and then asserts that the gold is still StartGold. The time allowed for the delayed reward is a guess, so the wait should be generous. Server.AdGold probably needs to exist and match what the fake server grants.